The leave-table dialog maps each player's chooseState through a hand-written table and comment instead of the protocol's own choice enum, so the meaning can drift from the server. Any state that is neither agree nor refuse should show as pending ("...") and not count as answered.

Right now UITableQuit keeps s_ChooseNames with a comment saying 0 is not chosen, 1 agreed and 2 refused. It indexes that table by chooseState, folding out-of-range values to 0. That index also decides bChosen for the local player. This works only while the protocol happens to use exactly those numbers. ClientProto already defines enChoose, so I'd rather cast chooseState to it and treat only enChoose_Agree and enChoose_Refuse as answered. Everything else, whether a not-chosen value or some other enum member, shows "..." and leaves bChosen false. That way the dialog follows the enum itself instead of a copied table, and the table and comment go away.

The existing test should pin this down. I'll keep bob at state 1, expecting "agree", and give alice a value outside agree and refuse, such as 3. She should still render as "alice: ...". Another check worth a look is whether the mapping from enChoose to numbers matches what the test pushes.